In the township picker page, the methods that load and search townships (BindTownshipList and searchTownship_TextChanged) keep their results in a local list that has the same name as the page's list control. Readers have to notice the "this." prefix to tell the data from the control, which makes the code easy to misread and easy to break when edited. The local list should get a distinct name. What the page shows and does must not change.

Both BindTownshipList and searchTownship_TextChanged declare a local List<Township> named townshipList. That name shadows the page's list control, which is also townshipList. Each method fetches townships from tspRepository.GetAllTownshipsAsyncApi and inserts the "Choose Township" placeholder into the local list. The search handler inserts it only under its existing condition. Each method then assigns the local list through this.townshipList.ItemsSource. It works, but the bare name and the this-qualified name point at different things, so calling Insert on the bare name looks as if it changes the control. Someone who later drops the "this." would get a compile error or quietly change the wrong thing.

I'll rename the local to townships in both methods. Renaming the control instead would mean touching its declaration and event wiring elsewhere, and the local is the thing that is named badly. After the rename, each Insert call and each ItemsSource assignment uses townships. The stale-response check against searchBar.Text, the placeholder condition and the placeholder fields all stay as they are. There is no behaviour change to test. A build plus a quick check that the list still fills on load and on search, with the placeholder in the first row where it appeared before, covers it.